Unsubscribing from PowerPCB COM events can crash with a NullReferenceException when no sink has ever been connected for that event source, or when the sink list has already been torn down. Detaching a handler that was never attached, or detaching late during shutdown, should simply do nothing instead of throwing. This matters because client code often unhooks events defensively in cleanup paths, and an exception there can abort disposal or hide the real error. The BlazeRouter event wrappers have the same weakness and should behave the same way.

Each of the nine event-handler methods in this PowerPCB event provider takes the object's monitor with System.Threading.Monitor.Enter(this). Inside the try block it reads m_aEventSinkHelpers.Count into n, sets i to 0, and only walks the sink helpers when n>0. These are probably the remove handlers that find the matching sink helper and disconnect it. The trouble is the first read: if m_aEventSinkHelpers is null, the .Count access throws before the n>0 guard can do anything.

The list is probably created lazily, when the first handler is added and the connection point is set up, and it may be cleared to null again when the last sink goes away or the provider is cleaned up. Either way, a remove call that comes before any add, or after teardown, meets a null list. In that state there is nothing to remove, so a count of zero is the correct answer.

I make the smallest change that fits the existing control flow: when m_aEventSinkHelpers is null, n becomes 0 instead of reading Count. The existing if (n>0) then skips the loop, and the rest of the method runs as before. I could instead create the list up front, but that would tie list creation to object construction rather than to the first subscription, and it might affect how the connection point is set up. An early return is another option, but it would add a second exit path inside the locked region. A null-coalesced count keeps each method's shape as it is. The null check happens after the monitor is taken, so it reads the field under the same lock as the rest of the method.

The same guard belongs in every method that reads this count. That covers all nine here, plus the matching BlazeRouter wrappers: one set uses Monitor.Enter and returns early when the count is not positive, and the other uses lock with a for loop over nSinkCount. A test should remove a handler on a fresh provider and expect no exception. It should also add a handler, remove it, and then remove it again, to check that normal detachment still finds and disconnects the sink and that the repeat call is harmless.